The new order-entry page for a table has no tests. Nothing checks adding lines by product code, the bad-code and bad-quantity messages, deleting or negating a line, or how finalizing merges lines into the stored rows. The table-list swipe actions are untested too. Tests need a quick way to start from a known table with given order lines and to read the device output screen by screen.

The TestApp base class can already open the SQLite connection at App.dbPath and drive the device through Phone with a script and an optional first call. Every order test, though, needs the same starting point: the catalog saved through LocalDatabase, one Trapezi named "5" with session 1 created today, and some OrderItem rows tied to it. I'll put that in a helper that returns the table's id, so each test can navigate to Trapezi_Page or TrapeziOrderPage with trapeziId. The rows need TrapeziId set after the table insert, because the id comes from that insert. A small Line builder keeps the seed calls short. It names code 12 "Φρέντο" and anything else "Πορτοκαλάδα", which matches the codes the tests use, with an optional paid count.

Phone returns everything the device showed as one string. Splitting it on the "=== " marker and dropping the first piece gives one entry per screen, so tests can index screens. The tests should pin the validation messages, the negation prompt, the merge of the same-code lines into one stored row while the negated line stays separate, and that deleting a table empties the Trapezi table.